Converting polygon class-break renderers to and from the AXL form loses information. The "other values" bucket has no symbol on the renderer side. Exact-value symbol rows can attach to the wrong EXACT parent or to an index that does not exist. The filltransparency setting never takes effect on the fill colour. Polygon renderers should round-trip with their exclusion symbol, correct exact/symbol pairing and transparency intact.

Three separate faults show up in the polygon renderer code. When the other-values list is excluded via RendererUtility.ExcludeData, the code builds a simple fill symbol from the row but never hands it to the renderer, so excluded features draw with whatever default exists. Casting cbRenderer to IDataExclusion and assigning that symbol as ExclusionSymbol closes this gap. In the AXL export loop, the counter o is used to index both SIMPLEPOLYGONSYMBOL_EXACT.Rows and EXACT, but it advances outside the block that actually adds a symbol row. On any pass that adds no row, o drifts ahead, and later rows take the wrong parent or index past the end. Moving the increment inside that block keeps o matched to the rows that exist.

For filltransparency, writing to simpleFillSymbol.Color.Transparency probably changes a copy of the colour that is returned by the property, so the change is lost. Setting the transparency on the local fillColor should work, as long as fillColor is the object later assigned back to the symbol. I still need to confirm that assignment happens after the loop over columns. Tests should check that the exclusion symbol is set, that the exact rows pair with their parents when some values have no symbol, and that a transparency of 1.0 gives 255.